Several spots in MovableConnection and nearby UI code are written more verbosely than they need to be. Examples are a boolean built with a redundant "? true : false", a local copy made only to invoke an event, and a result variable that never changes. This makes the code harder to read. The wanted outcome is tidier code that behaves exactly as it does now.

In MovableConnection, the IsInverted setter copies InvertedChanged into a local before the null-conditional invoke. That copy adds nothing, because the null-conditional operator already reads the field only once. TryGetNodeBaseMovableConnection keeps a `result` variable that starts false and is never assigned again. Every early exit returns it, so each of those returns is really a literal false. I return false directly in each spot and keep the single true path where `connection` is set.

The guards stay in the same order, `connection` is still nulled first, and the comment noting that the event fires on every assignment stays true. The same kind of cleanup applies to the ToolBarPanel FixZAxis assignment and to the progressbar.Infinite lines in EditMechanism3DModelPanel, where the comparison alone is the boolean. No behaviour changes. A test could pin down that TryGetNodeBaseMovableConnection returns false with a null connection for a null node, an empty place or a non-movable connection, and true otherwise.